The measurement-value setup for schemas is full of bare numbers: attribute IDs such as 30, 31, 36, 37 and 64–68, and test-mode command numbers such as 240, 241, 224, 225 and 209. A reader cannot tell what any lookup means without a comment or the spec. The same numbers appear in other places too, such as the XML loader, the measurement-table helper and the APN dialog. Each lookup should name what it fetches, so the code is easier to review and typos are easier to spot. Behaviour must stay exactly as it is.

Right now the measurement-value code finds the measurement table with SchemaHelper.ItemOfAttribute(_schema.MainMenu, 30) and falls back to 31 if that is missing. It then picks columns by attribute 36 for labels and 37 for units. It branches on itemtable.Attribute being 30 or 31 in several places, including a switch. The radar branch fetches test and adjust items by command numbers 240/224 (aux) and 241/225 (water level). It reads unit items from attributes 64, 65, 66, 67 and 68, and uses 209 to reset the discharge sum. The comments partly explain these numbers, but the code itself does not. The same literal can mean different things depending on whether it is passed to ItemOfAttribute or ItemOfCommand.

The cause is that these protocol numbers were never given names. I want each one to have a named constant in a shared place, the Commander.Core.Schema.Helper.Schema.Constants namespace, so every file that touches them can import it. There I want attribute names such as MEASUREMENT_TABLE, MEASUREMENT_TABLE_STATIC, MEASUREMENT_TABLE_LABEL, MEASUREMENT_TABLE_UNIT and the RADAR_VALUE_UNIT_* family. I also want test-mode names for the command lookups. I still need to check whether that class already exists or has to be created. I'm giving 240 two names, TESTMODE_MEASUREMENTTABLE_TEST and TESTMODE_RADAR_TEST_AUX, and 224 two names as well. The reason is that the measurement-table use and the radar use mean different things, even though the number is the same. A single name would hide that difference.

One option is to leave the numbers in place and add more comments. That does not stop drift between files, and comments already disagree with code in spots. Another option is an enum. But itemtable.Attribute is compared directly and used as a switch subject, and elsewhere Attribute is assigned to a byte. An enum would force casts everywhere. Plain integral const fields work directly in comparisons, as method arguments and as case labels, so I'll use those. They must be real const, not static readonly, or the switch on itemtable.Attribute will not compile. Their values must fit the Attribute type.

The edge cases are all about keeping values identical. Each constant must equal the literal it replaces, or the fallback from the dynamic table to the static one breaks. The same goes for the system ID bands (below 33400, 33400 up to but not including 65535) that choose between UnitOfTestMode and the attribute-based unit items. I'm leaving some literals alone for now: attribute 35 for the visible-value column, and ItemOfCommand(itemtable, 31) under the static case. I don't want to guess names for them in this pass, so they stay numeric.

Beyond this file, the same numbers need the same treatment elsewhere. The XML loader resets read-back values from attribute 30 and sets HasContinuousMeasurementMode from command 192. That command needs its own command constant rather than an attribute one. The measurement-table helper and the item class that handles attribute 35 both look up attribute 30. The APN dialog writes attributes 96, 97 and 98, and the unit conversion code checks attribute 78 for temperature. Each of those files needs the new using directive.

A test should pin each constant to its old numeric value. That is the cheapest guard against a slip. It should also check that building measurement items gives the same result as before in these cases: a schema with a table at attribute 30, a schema with only 31, and radar schemas with system IDs in each band. For each case it should compare which items are active, their units and their test/adjust items.